Automated steps compare a read's result against StatusTask.Pass (start-up server) or StatusTask.No (progress query). A successful read returns StatusTask.Success, a different instance, so these steps never see a pass. Every passing state should count as one outcome, and Failure should never match Pass, Waiting or Completed.

StatusTask is a class with named static instances. Pass, No, True, Success, and any StatusTask built with true all report IsSuccess. Without an equality override, == compares references. A step that reads and then tests the result against Pass or No therefore gets false when the read hands back Success, and the step never passes. I could go through every step and test IsSuccess instead, but those comparisons are spread across the runner. Giving StatusTask value semantics fixes all of them at once.

Two instances will be equal if they are the same reference, or if both are non-null and both are successes. Failing states stay distinct by reference. I also need to override Equals to match, and GetHashCode to keep the contract. All successes hash to 1, and failures hash by name. The test should pin down that Success equals both Pass and No, and that Failure differs from Pass, Waiting and Completed.